The code refers to EtherCAT states by names the KINGSTAR library's EthercatState enum no longer uses. The library now names them with an "ecat" prefix: ecatOP, ecatSafeOP, ecatPreOP, ecatBoot, ecatInit, ecatOffline and ecatUnknown. This file, and the others that use these states, need to build against that naming again. State-transition behaviour must stay exactly as it is.

The state-change sequence here runs the "IP", "PS" and "SO" command phases and then makes a final push to Operational. For "IP" it targets PreOperational and sets no post state. For "PS" it targets PreOperational with SafeOperational as the post state. For "SO" it targets SafeOperational with Operational as the post state. Those members are gone from the library enum, so this no longer compiles. I will map each old name to its prefixed counterpart: PreOperational becomes ecatPreOP, SafeOperational becomes ecatSafeOP, and Operational becomes ecatOP. The transition table and the final ChangeStateConcurrently call keep their meaning. I am not adding aliases or an enum of my own. Naming the library's members directly keeps a single source of truth, and the other places that use these states probably need the same renames. I should search the rest of the project for any remaining old names, such as Op, SafeOp, Preop or Bootstrap. A test should check that each transition string maps to the same pair of target and post state as before, and that unknown strings still reach the default branch.